After the game reloads (for example following a second init_session), going into a machine and then back to the lobby raises the lobby's room change more than once. Returning from a machine should raise the lobby ROOM_CHANGED exactly once, so that listeners do not act twice.

Right now BaseLoader calls SceneManager.LoadScene(lobbyScene) and then adds an anonymous lambda to SceneManager.sceneLoaded. That lambda enqueues the room-change event whenever the lobby scene loads. Nothing ever removes it. Once the game reloads, a fresh loader adds its own lambda, and the handler from before the reload probably stays attached to the static sceneLoaded event. After that, every return to the lobby fires the event once per handler. I'm keeping the handler in a field, onLobbyLoaded. Before adding a new one I remove the previous one, and I also remove it in OnDestroy. That keeps the design of one handler that fires on every lobby load, including each return from a machine. The other option is a handler that fires once and then unsubscribes itself. I'm not taking it, because returns from machines depend on the handler firing again.

OnDestroy is new to BaseLoader, and other cleanup must still run. So it also unsubscribes LowMemory from Application.lowMemory and calls base.OnDestroy(). I still need to check that Singleton's OnDestroy can be chained this way. The test goes through the reload path with two init_session requests. It then enters classic01 by calling DownloadOrPlay twice with a wait in between, subscribes to ROOM_CHANGED on the EvtQueue, and goes back through the BackButton's GotoLobby. Finally it asserts that the collected rooms are exactly one entry, Machines.Lobby.